Several test classes each carry their own private helper for pulling one column of a DataTable out as an array of strings. The copies differ a little in signature and in how they turn a cell into text. That duplication is noise, and it invites the copies to drift apart. The shared test host should expose one way to read a column's values as text, and the tests should use it, so that every assertion over column contents behaves the same way. No test should change what it checks.

This test file defines a private static Col(DataTable, string). It walks the table's rows and returns each row's value in the named column via ToString(). It is used throughout the file: for city names from GetCities, for EmplID lists from GetData and GetCPProfilingReport, for EmplContID from GetUserProfileDetails, and for rerano and gstno from GetEmplReraGst. Another test class has its own Col, but over a DataSet with a default column of EmplContDeviceLogID. That one builds strings with r[col] + "" rather than ToString(). So the same idea lives in at least two places with slightly different shapes.

The need is one shared definition. TestHost is the natural home, because every test class already calls TestHost.Begin, TestHost.Sql and similar helpers. I'll add a public static Col(DataTable t, string col) there, carrying this file's body unchanged, with a short summary comment. Then I delete the local copy here and point each call at TestHost.Col.

An alternative is to move the DataSet-shaped version into TestHost. That would force every call in this file that passes a DataTable to wrap or unwrap. The DataTable form is the more general one; a DataSet caller only has to pass ds.Tables[0]. So the other class keeps its own thin Col(DataSet, col = "EmplContDeviceLogID") wrapper. That wrapper preserves its default column and its callers, such as Val, and delegates to TestHost.Col on the first table. The DataSet signature is not a forced refactor of that class's many call sites.

The one behavioural edge is how null-like values become text. The other class used concatenation with an empty string, and this file used ToString(). A DBNull cell gives an empty string either way, since DBNull.Value.ToString() returns empty. A real null object reference would differ: concatenation yields empty and ToString() throws. A DataRow holds DBNull rather than null for missing values, so the two should agree for table data. Numeric or date columns format through the same ToString either way. I'm fairly confident no assertion changes meaning, though it is worth keeping in mind if a device-log assertion ever fails oddly.

Besides this file and TestHost, the other class's helper needs rewriting to delegate. Any other test classes with their own copy of this pattern probably deserve the same treatment, but I'll check rather than assume. The file still needs the System.Linq and System.Data usings for its remaining code. Removing Col does not make them unused, because the other helpers still use DataRow.

No new test is needed: the existing assertions are the check. Equality against exact arrays such as new[] { a } and new[] { "R1" } pins down both order and content. Contains and DoesNotContain on the PENDING report pin down membership. If all of these still pass after the move, the shared helper returns what the local one did. Running the device-log tests confirms the delegation kept their default column and string conversion working.